This setup view's bindings, like much of the presentation code, carry explicit casts to object, Action and numeric types that the compiler never needs. They make simple logic harder to read. The code should read as ordinary, idiomatic C# with identical behaviour.

Two provider lambdas drive the variable controls. `fe` yields whether the device value is a ushort, and `fc` picks `_Constants.ColorEnabled` or `_Constants.ColorDisabled` on the same test. Each wraps its result in an `(object)` cast. If the `ProviderViaMethod` delegate returns object, the bool and the colour box implicitly, so the casts add nothing. The comments around them already explain the enable and disable rule. Other presentation files get the same treatment for `(Action)`, `(double)` and `(object)` casts.

The one risk is overload resolution. If `ProviderViaMethod` has a generic or overloaded constructor, dropping the cast could change the inferred return type. I still need to check its signature. Both ternary branches must still share a type, which they did before. A test should pin down that a ushort enables the title and field with the enabled colour, while null or any other value disables them together with the disabled colour.